The methods that add marks to the metadata container name their label parameter `str`: AddId, AddTrigger, AddDataORG and AddData, plus AddMark in the paint-side code that forwards to AddData. `str` says nothing about what the argument is. Someone reading a call site or the IntelliSense signature cannot tell that it is the text attached to the mark. These methods should use a descriptive parameter name that says the value is the mark's text, and they should all use the same name. Behaviour must not change: the same overlap refusals, the same lists, the same return values.

Every add path in this container takes the four rectangle coordinates, a string and usually a MetaDataType. The string is passed straight into the BasicMetaDataObject constructor. AddId appends the new object to Ids. AddTrigger builds a Trigger-typed object and appends it to Trigs. AddDataORG and AddData pick the list by type: Trigger goes to Trigs and everything else goes to Ids. In each method the string is called `str`, and no method does anything with it except pass it on. So the name is the only clue to what the value is, and `str` only restates its type. The comment on AddTrigger calls it "trig text", which suggests the value is the mark's text.

I'll rename the parameter to `text` in all four methods and change each use inside them to match. Each method uses the name exactly once, in the constructor call. I considered names tied to the mark kind, such as a trigger name or an id label. I'm not doing that because AddDataORG and AddData accept every MetaDataType. A generic name fits all of them, and using one name everywhere keeps the signatures consistent. Changing the parameter type or the constructor is out of scope. The request is for a clearer name, not a different shape.

The edge case here is named arguments. Any caller that writes `str:` would stop compiling after the rename. AddMark in the paint-side code has the same `str` parameter and forwards it positionally to AddData. I'll rename it to `text` as well so the chain reads the same end to end. Other callers of AddTrigger and AddData probably pass the argument positionally, but I still need to search the project for `str:` before I call this done. Because these are public methods, any code outside the project that binds by name would also be affected. The ref coordinates, the overlap checks, and the true or false results stay exactly as they are.

No behaviour changes, so existing tests should still pass and don't need to change. If I want a guard, it would check that AddData and AddTrigger store the supplied text on the created object, and that a mark overlapping an existing one is still refused with false.